In the user permission form, the field that holds the selected position is called `chk`. The name says nothing about what it holds, so anyone reading the save and load paths has to work out that it is a position ID, and that when it is null it means "no specific position". The code comments even explain "chk holds a position" to make up for this. Please rename the field so its purpose is clear wherever it is used. Saving, deleting and loading permissions must behave exactly as they do now.

The form has a private string field `chk`, and it is used in several places. The save routine sets it from `radComboBox1` when its SelectedIndex is above 0, and to null otherwise. If it is non-null, the existing USERPERMISSIONs rows for that unit and position are deleted. If it is null, every row for the unit is deleted. Each ticked node then gets a new row with POSITION_ID set to `chk`. On the load side, the combo's change handler sets `chk` when a position is selected. `GetNodeRecursiveForLoad` filters by it, and `CallNodesSelectorForLoad` resets it to null after walking the tree. In every case the value is a position ID or null, and nothing in the name says so.

I'm renaming it to `positionId`, which matches the POSITION_ID column it is compared against and assigned to. I'm keeping it a field rather than passing the value as a parameter, even though that would make the load-time state explicit. Changing it to a parameter would alter the recursive method's signature and the order in which the value is set and reset. This is meant to be a naming-only change. The comments that mention `chk` need rewording at the same time. One explains the delete branch, and one explains that the field carries the position into the load and is cleared afterwards while a save reads the combo again. I'll keep what those comments say and only change the name.

Every use has to change together: the declaration, the assignment and null check in save, the LINQ where clauses, the assignment to `obj.POSITION_ID`, the reset in the load routine, the check in `GetNodeRecursiveForLoad`, and the assignment in the combo handler. The field is private, so nothing outside this class should reference it, though a quick search of the project is still worthwhile. A generated designer partial of the same class could, in principle, touch the field, so I should check that too.

Behaviour should stay the same. A test should check three things. Saving with a position selected replaces only that unit-and-position's rows. Saving with no position selected clears all of the unit's rows and stores null positions. Loading with a position ticks the stored menu nodes and then leaves the field null.